When the stored documentation settings for a process hold more entries than a non-empty incoming list, the compatibility comparison indexes past the end of the incoming list and fails. A shorter incoming list should instead be reported as a change to the documentation settings.

In the branch where a stored entry is found at foundIndex, the loop walks OldDocumentationSettings[foundIndex].Settings and uses contProc to index docSettings.Settings in step. The old comment admits the assumption: a non-empty incoming list must be at least as long as the stored one. When it is shorter, docSettings.Settings[contProc] runs off the end and throws instead of reporting a difference. A shorter list is plainly a change, so the fix is to check contProc against docSettings.Settings.Count before indexing. If it is out of range, set _changeDocumentationSettings and break, the same as for an element-count mismatch.

I keep the existing rule that only counts are compared. Same-size lists with different elements still do not raise the flag. I add nothing to this loop beyond the bounds guard. The empty incoming list still skips the comparison inside the loop. A test should cover a stored list of two entries against an incoming list of one. It should expect the flag set and no exception, and equal lengths should behave as before.